Fetching data logs from a meter a second time adds new copies of the same logs next to the ones the device already keeps. Duplicates pile up with every fetch. The device's stored data and the last-data-log view can then show stale or repeated logs. After a fetch, the device should hold one copy of each log, the freshly read one.

FetchDatalogFromDeviceAsync makes sure device.Data and device.Data.DataLogs exist. Then, for every key in model.DataLogNames, it awaits dataLogProvider.GetDataLogAsync for the given range and appends the result to DataLogs. Nothing ever drops the log that was kept earlier. A second fetch therefore leaves two entries with the same name, and the repository saves both. I want each freshly read log to take the place of any kept log of the same name. So, in the loop, I first read the log, then remove every kept entry whose Name equals the new log's Name, then add the new one.

Matching by Name, not by the data log number, fits because the kept objects probably carry only the name. Removing after the read, not before, means a provider call that throws leaves the old log untouched. RemoveAll also cleans out any duplicates already stored. Logs of other names stay as they are. The XML summary needs the same wording change. A test should fetch twice and assert that one log per name remains and that it holds the second fetch's records.